The Bounty passive's tooltip does not match what the power-up actually does. The "damage per coin" value it shows is multiplied by the level instead of reflecting the rate the player has at that level. The coin cap it shows is also one increment too high. Players should see the real numbers for their current level.

Right now the Bounty description computes coins as ceil(1 / coinsPerDamage) times max(1, CurrentLevel). That scales the damage-per-coin figure linearly with level. The level-ups instead add addCoinsPerLevel to the rate, so at higher levels fewer damage points are needed per coin, not more. The cap shown is maxCoins plus incrMaxCoinsPerLevel times max(1, CurrentLevel), which already counts one increment at level 1.

I want the tooltip to use the same model the level-ups probably use. The base values cover level 1, and each later level adds one increment. So the rate becomes coinsPerDamage + addCoinsPerLevel × (level − 1), and coins is the ceiling of 1 over that rate. The cap gets incrMaxCoinsPerLevel × (level − 1). Keeping Mathf.Max(1, CurrentLevel) means level 0, the shop preview, still shows the base values.

MultiplierManager.AddToCoinsPerDamageDealt is changing so the cap accumulates instead of being overwritten, which matches this per-level sum. OnLevelUp should still be checked to confirm it passes only the increment. A test should check levels 1 and 2, for example 10 and 2 with the 0.1 rate and a cap of 1 plus 1.